The fly rune parser still refers to an older set of enums for flight types, flight performance types and collision layers. The surrounding code (the area rune parser, skill colliders, skill event handling) is moving to the project's shared enums and layer constants, and once the old definitions go, this parser will stop compiling. The parser needs to use the shared definitions instead. The skill command strings it generates (speeds, distances, counts, layer masks, positions) must come out exactly as they do today for every flight and performance type, so that existing rune skills behave as before.

The parser branches on the integer `Type` of two config records. The flight performance record (`flyPerfDt` / `flyPerf`) is checked against `FlyPerfType`. `Continuous` sets the number of sub skills from `Count`, and `Division`, `Chain` and `Dart` each pick a `SkillPerf` class and a follow-up builder. The flight record (`flyDt`) is checked against `FlyType` values `Wriggle`, `Snake`, `Dart` and `Division`. These branches choose the curve parse, the fixed "3|0|3" position for snake shots, the dart hit-target line, and the speed/distance/count arguments of the fly command. `PlayDarkBackFly` writes `(int)FlyType.Dart` into the command string. `CheckCollider` writes the mask as `(int)CheckLayer.Player` and `(int)CheckLayer.Wall` joined with "|".

The need comes from the consolidation elsewhere. The area parser already moves to `AreaPerfType.MultiShot`/`Continue`, `AreaType.SelfArea` and `AreaActionType`, and writes its collider mask from `LayerManager.LAYER_PLAYER` and `LAYER_WALL`. `SkillCollider` checks `LayerManager.LAYER_PLAYER`. `SkillEventComponent` compares a fly rune's type with `FlyType.Follow`. The old names are going away, so this file has to follow. The mapping I'm using is `FlyPerfType` to `FlyPerformanceType`, with `Continuous` becoming `MultiShot` and `Division`, `Chain` and `Dart` keeping their names. In `FlyType`, `Wriggle` becomes `Curve`, `Snake` becomes `SLine`, `Dart` becomes `Follow` and `Division` becomes `Multiple`. `CheckLayer` gives way to the `LayerManager` constants.

I could keep the old enums as aliases, or add a conversion layer. But the other parsers already reference the shared types directly, and two parallel definitions of the same config integers would drift. A straight rename keeps the one parser consistent with its siblings and with `SkillEventComponent`, which reads the same `FlyRuneData.Type`.

Everything depends on the integer values matching. The config stores raw ints, and some of them are written into the generated strings. The `PlayDarkBackFly` argument is one of these, so `(int)FlyType.Follow` has to equal the old `(int)FlyType.Dart`. The collider mask string has to produce the same two numbers as before. I still need to confirm that each renamed member has the same underlying value as the one it replaces. It probably does, since the rename is semantic, but `LayerManager.LAYER_PLAYER` and `LAYER_WALL` are probably Unity layer indices and I should check they match the old `CheckLayer` values. A mismatch would compile cleanly and silently change which branch runs or which layers get hit. The `MultiShot` branch still sets `performanceCount` from `Count`, so zero or negative counts behave the same as before.

Some comments still use the old vocabulary, for example the snake-shot comment above the `SLine` check. The logic there is unchanged, but readers will have to map the names. The unrelated oddities stay as they are. The Division id keeps its missing owner prefix, and the curve lookup key is built from the object's `ToString`. Other files that still mention `FlyPerfType`, `CheckLayer` or the old `FlyType` members need to be found and migrated together, or the build breaks.

A test should build a rune of each flight type (Curve, SLine, Follow, Multiple and the default) and each performance type (MultiShot, Division, Chain, Dart). It should then compare the generated sub-skill strings with the ones produced before the rename. Specific checks: the "3|0|3" position for SLine, the dart hit line for SLine and Follow, the `ChainSpeed` and `DivisionSpeed` selection, the `Count` argument for Multiple, and the exact mask and type numbers in the `CheckCollider` and `PlayDarkBackFly` lines.